A `TimeComponent` whose total drops to zero or below through `subtract` stays invalid for good. Its `IsValid` flag never comes back, even after later arithmetic gives it a positive total again. This makes a recovered time look broken to callers that check `IsValid`. I want validity to follow the current total: any positive total should make the instance valid again.

`minuteToTime` only ever clears `IsValid`. When the total is zero or less, it sets the flag to false and sets hour and minute to -1. Hour and minute are then recomputed from the total anyway, but nothing in this path sets the flag back. The constructor is the only place that sets it to true, and only when neither part is -1. So an instance that `subtract` pushed to zero or below keeps `IsValid` false. Any later call that goes through `minuteToTime`, probably an add path too, cannot restore it. The fix is to make `minuteToTime` the single place that decides validity: a positive total sets `IsValid` to true and the existing branch keeps clearing it. I prefer this to repeating the constructor's -1 check after each mutating method. The constructor's check can stay. It still makes a 0-hour, 0-minute instance valid, because the recomputed parts are 0, not -1.

I need to update the comments in the constructor, `subtract` and `minuteToTime` so they describe the flag going both ways. Tests should cover three cases. Subtracting to exactly zero clears `IsValid`. Bringing that same instance back to a positive total sets it again. A positive total on its own leaves the reported hour and minute unchanged, for example 125 giving 2 and 5.